In the ageing and overdue-structure reports, leaving the second interval bound empty hides its column but still counts entries aged exactly the first bound into it. Those entries then vanish from the visible totals. The hidden bucket should stay empty so every entry appears in a visible column.

Today, when d1 is empty, the report hides column 7 and sets d1 = d0. The other empty bounds follow the same collapsing rule, and the comment shows why that works for them: with d1=30 and d2 collapsed to 30, kw2 tests BETWEEN 31 AND 30 and stays zero. The first bucket is different. kw1 probably starts at d0 itself rather than at d0+1, so BETWEEN d0 AND d0 is not empty. Entries aged exactly d0 are counted in a hidden column.

I will set d1 to ToInt(d0) - 1 so kw1's range is inverted and truly empty. Later bounds then collapse onto d0 - 1, so the next populated bucket starts at d0, and nothing is lost. ToInt is needed because d0 is probably not already numeric. The same fix belongs in the two sibling reports, and the comment there should be updated. I have not checked what happens when d0 itself is empty. A test should pin down this case: with d1 empty, an entry aged exactly d0 days lands in a visible column, and kw1 stays zero.